The status-word getters that report individual flags from register 5 of the meter's memory map are hard to read and review. Each one copies the register into a local called `test` and the masked result into one called `addNum0`. Neither name says what the value is, and the second suggests arithmetic rather than a flag check. Anyone checking that each property tests the right bit has to decode this sixteen times. I'd like the local names in these getters to describe their contents: the whole status word and the isolated flag. Every property must keep returning exactly what it returns today.

Each of these getters follows the same pattern. It reads `this.MemeryMap[5]` and casts it to `ushort`. It ANDs that value with a single-bit mask, which runs from 1 through 0x8000, so bits 0 to 15. It sets `r` to true when the masked value equals the mask. The first one carries the comment 开机设置. The second has a note explaining that the equality test only works because the mask has exactly one bit set. The logic is fine. What hurts is the naming. `test` holds the raw register and `addNum0` holds the isolated flag. Neither name says that, and `addNum0` reads like a sum or an address offset.

I'm going to rename `test` to `statusWord` and `addNum0` to `bit` in every one of these getters. The names then match what the code does: take the status word, pull out one bit, compare. I'm keeping the rest of each getter exactly as it is. That covers the `ushort` casts, the `== mask` comparisons, the `r` flag and the existing comments. A reviewer can then confirm at a glance that only identifiers moved. The note about `== 2` stays correct with the new names, because `bit` can still only be 0 or the mask.

The repetition suggests a bigger cleanup. One option is to collapse all sixteen bodies into a shared helper that takes a mask. Another is to return the expression directly, or to switch to `!= 0`. I'm deliberately not doing any of those here. A helper reshapes every property at once and makes the review harder. Changing the comparison form is a behavioural edit in appearance even when it isn't one in fact. I'd rather land a change that is obviously a no-op and leave consolidation for later, where it can be judged on its own.

Some details need checking. `bit` is not a C# keyword, and each getter's only other locals are `r` and `statusWord`, so there is no shadowing or collision. I'm not touching the cast of `MemeryMap[5]`. Whatever truncation it does today for the map's element type continues unchanged. The indentation and spacing differ a little between the first getter and the rest. I'll keep each one's existing formatting and not mix a reformat into the rename.

The accessors in the other class that test register 13 use the same opaque `addNum0`, so they should get the same `bit` name for consistency. The `CableLinkStatus`-based getter there uses a bare `test`, which should become something like `linkStatus`. Beyond that, nothing public changes. Property names and types stay as they are, so callers need no edits. It's still worth a quick search for any other getters reading register 5 or 13 that use the same placeholder names, so the whole family ends up consistent.

A test should pin down that behaviour is identical before and after. For each of the sixteen properties, it should set register 5 to that property's single mask and assert that only that property reports true. With 0, all should be false; with 0xFFFF, all should be true. A value such as 0x0003 should confirm that exactly the first two flags are set, which guards against an off-by-one bit mapping. Whether the test can populate `MemeryMap` directly or has to go through whatever fills it still needs a look.